On Android, the back key does nothing useful during a run. It should pause the game the same way the pause button does. There is also a bug when a player gives up on the continue offer with the back key, whether on the offer itself or after coming back from the coin store. The offer's countdown keeps running and disrupts the next run after Retry. Both should behave cleanly and be covered by the flight tests.

Right now the function that starts gameplay hides the coins UI and shows the background at full alpha, but it registers no Android back action. During a run the back key therefore does not pause. I'll register a CustomAndroidAction there that calls Pause(). On the continue offer, the back action in both places calls Surrender() directly. The continue screen's "CoroutineContinueCounter" is never stopped, so it is probably still ticking when the player retries. When it finishes, it likely acts on the new run, for example by pushing the result screen, and steals the back-key handling. Stopping that coroutine on GameUIContinue before Surrender() in both back handlers fixes it where the problem starts. The alternative is guarding the coroutine's ending against a stale state, which would spread the fix into the counter itself.

For the test, the existing pause step should go through Device.Back() and then assert that "Pause" is showing, instead of pressing the pause button. I'll add a loop over "from the offer" and "after opening and closing the store". Each pass crashes, backs out, retries, and waits 5 seconds, which is past the countdown the earlier check covers in 3.5 seconds. It then asserts that back still brings up Pause, and finally resumes and closes the offer so the next pass starts cleanly.